In the soldier attack classes such as Attack62008, the rolled hit value is stored in a local named `atk`. That name reads like the attack stat itself, yet the value is the damage actually dealt to the target. The request is to name this value consistently as damage across all soldier attack scripts, so that readers can tell the stat from the dealt amount. Combat behaviour must stay exactly the same.

In Attack62008 today, both Attack1 and Attack2 roll a float with Random.Range between soldier.atkMin and soldier.atkMax and store it in a local called `atk`. In PVP mode, with both soldier.target and soldier._soldierBase non-null, that value goes to ApplyDamage or to ApplyDamageToNeighbourOject with 0.2f. Otherwise it goes to the same calls on soldier.monsterBase, provided soldier.target and monsterBase are non-null. The name `atk` sits right next to the atkMin and atkMax stat fields, so it blurs the line between the soldier's attack stat and the amount of damage this particular hit does. Renaming the local to `damage` fixes that without touching any logic. This class calls the overloads without selfID, unlike classes such as Attack63003 that pass (int)soldier.selfID. I leave that difference alone, because changing which overload is called would change behaviour and falls outside a naming cleanup.

The same rename has to happen in every sibling attack class so the convention holds everywhere. That covers 62005, 62006, 62007, 63001, 63002, 63003 and probably others. The variables are local to each method, so nothing outside these methods refers to them and the rename cannot collide with anything. The only risk is missing one use and failing to compile. There is no new behaviour to test. A check only needs to confirm that the project still builds and that the damage ranges and the 0.2f splash factor are unchanged.